Two track-manager helpers in this file have meaningless names (`abhq` and `acdt`), so a reader cannot tell what they do without opening them. They should have names that say what they do and which manager type they belong to. The wider codebase is being cleaned up the same way, and this makes callers and stack traces readable.

Both helpers take a manager pointer and a node pointer. They do the same thing: cast the manager to `CObList*` and the node to `CObject*`, then call `CObList__AddTail`. One works on `CaHuOutputTrackManager` with `CaHuOutputTrackNode`. The other works on `CaVeOutputTrackManager` with `CaVeOutputTrackNode`. So each one appends a node to its manager's list. I'm naming them after the convention the project already uses for methods, Type__Method: `CaHuOutputTrackManager__Add` and `CaVeOutputTrackManager__Add`. That matches names like `CObList__AddTail` and the `CHVERSNTView__...` accessors.

I could merge them into one generic helper, since the bodies are identical. I'm keeping them separate because each one is typed to its own manager and node, and this work is only renaming. Behaviour does not change.

Every call site of the old names has to be updated, and I still need to search the project for them. A build that compiles cleanly confirms nothing was missed. If a test covers this, it should check that adding a node through each manager leaves it at the tail of the list.